Importing a GPX 1.0 file whose track has several trkseg elements does not keep the segments. The points are read as one list with no segment breaks, so separate pieces of a track merge, and possibly not every segment comes in. A multi-segment GPX 1.0 track should import with each segment intact.

Today gpxTrk maps trkseg as an XmlArray whose items are trkpt. That model allows only one flat list of points per track, and the importer loops over trk1.trkseg as if its entries were points. Nothing marks where one segment ends and the next begins. When a track has more than one trkseg element, the serializer probably does not read them all as intended. I'll make trkseg a repeated XmlElement of a new segment type that holds its own trkpt array. That matches the schema better than trying to recover the breaks from the flat list afterwards.

In the importer I'll loop over the segments, skipping any whose trkpt is null (an empty trkseg), and set Fp on each segment's first point. The rest of the code probably builds segments from Fp. The rule that a track is added only when trkseg is present stays as it is. The test should use two segments of two points each and check that exactly one TrackEx is imported, with two segments that have the expected counts and starting latitudes.